The DA40 loaders and the converters decide the turning side of arcs and clothoids by comparing Rotation against a bare 0. That hides which direction 0 stands for. Make these checks state the clockwise direction explicitly, and keep the output signs exactly as they are now.

Today the curve loader sets rot to 1 when curve.Rotation == 0 and to -1 otherwise. It then multiplies curve.Radius by rot in both FillStartInternal and FillEndInternal. The same magic zero appears in the clothoid loader, in the section converter that picks -90 or +90 for the centre direction, and in the polyline bulge code. Rotation is probably an enum where 0 means clockwise. Comparing against the literal works, but it obscures intent and breaks silently if the enum order ever changes. So I replace each check with a comparison to Models.LandXML.Rotation.Clockwise. I do this in every place together so that all the sites agree on the sign rule. A separate helper seems unnecessary for a one-line ternary.

I still need to confirm that Clockwise really has value 0. Otherwise every sign flips, for positive radii, the -90 turn and the negative bulge alike. The nearby comments still say "rotation 0", so they should be reworded to match. A test should pin down that a clockwise arc writes a positive Radius, a counter-clockwise arc writes a negative one, and clothoid A and radii follow the same rule.